The tab drawing handler and the resize method in this control use local variable names that are hard to read and give no hint of what they hold: the text brush is called something that looks like a typo, and the saved sizes of the control itself and of ctrlLoggingType have names that match neither. This makes the layout math hard to follow and easy to get wrong when the control is next touched. The locals should be renamed so each one plainly says which control or role it stands for, with no change in behaviour.

Today the owner-draw handler for the tab control picks two brushes. One fills the tab background and the other is passed to DrawString for the caption. The background one is already called bkbrush, but the text one is called borush. That name looks like a misspelling of "brush" and says nothing about its job. The handler sets it to white when a visited tab is the selected one and to black in every other case, and then uses it only in the DrawString call. Naming it textBrush matches how it is used and sits well next to bkbrush.

The resize method copies the current sizes of the control, of tabPages, of ctrlLoggingType and of lblSettingTitle into locals. It adjusts them against the split pane size and writes them back. Two of these locals are called orgthSize and ctrllrsowxSize. Their meaning is unclear, and they do not follow the pattern of the other two, tabPagesSize and lblSettingTitleSize, which are just the field name plus "Size". I am renaming them to thisSize and ctrlLoggingTypeSize. That makes the write-back lines read as plain self-assignments of the matching property. Any mix-up, such as giving the tab pages the logging-type height, would then show at a glance.

I considered dropping the locals and assigning straight to this.Size and the other properties. I decided against it. Size and Point are value types, so changing a Width on the property itself is not allowed. The copy-modify-assign pattern exists for that reason. Writing back piece by piece could also trigger layout events part way through. Renaming keeps the current structure and order of assignments exactly as it is. That is all this task asks for.

One use needs care. At the end of the method, each active page gets SetControlPos called with the size computed for ctrlLoggingType, as the nearby comment says. Every reference has to move to the new name together. These include the width branch for widths over 788, the fallback width of 770, the height branch for heights over 655, the fallback height of 540, the write-back, and that final call. If any one is missed, the build fails rather than the behaviour quietly changing, so the compiler catches most slips. Within the lines I am touching, the renames stay local to each method. Whether these names appear anywhere else is worth a quick search before I finish.

I am leaving the other odd names alone in this pass. These are btbBackPos, btbOkPos and btnCalcePos. The task is limited to the unclear size and brush locals, and renaming the rest would widen the change. Those names could be a separate cleanup. The numbers in the layout math stay as they are: 10, 8, 9, 18, 523, 780, 779, 265, 85, 115, 60, 645, 570 and 595. The brush logic stays as it is, including the unvisited tab using the control color even when it is selected.

Since nothing observable changes, there is little for a test to pin down. If there are layout tests, they should check two things. First, ctrlLoggingType and the active page get the same size for a pane larger than 788 by 655. Second, the minimums of 780 by 645 and 770 by 540 apply below those thresholds. A visual check that the selected visited tab still draws white on blue would cover the drawing handler.